There is currently no way to replay the last call heard from a particular subscriber. The app only keeps history audio streams and does not remember which stream belonged to which caller. Users want to pick a subscriber and replay that subscriber's most recent call, so the client needs to record the sender of each incoming call stream.

Today AudioHistoryPlayer registers handlers only for history audio file data and for history audio file state-change messages. It never looks at AudioStreamBeginMsg, which is the message that carries both the stream's aid and its fromUser. Because of that, nothing ties a live call back to the user who sent it. I'll make the class partial and put the call tracking in a separate file. It keeps a map from call id to AudioID and a map from user to that user's last call id, with both behind one lock, since messages arrive on connection threads while the UI reads the maps. I'll register the begin handler with the extra false argument. My guess is that this keeps other listeners able to receive the message, but that needs a check against RegisterObject.

The handler should ignore any message where aid or fromUser is null. The lookup methods should return null for a null user or an unknown id. On the UI side, SubscriberItemModel exposes a CallId property built from the last-call lookup. A test should check two things: that a second call from the same user replaces the first as that user's last call, and that the earlier id can still be resolved to its AudioID.